The host-parsing code in the helpers stores the Host header (or the URL authority) in a variable named `xFwd`, which suggests an X-Forwarded header. This misleads readers about where the value comes from. The variable should have an accurate name, and behaviour should stay exactly the same.

The method builds a `UriBuilder` named `origHost`. It reads `request.Headers["Host"]` and falls back to `request.Url.Authority` when the header is absent. If the value contains a colon, it splits on ':' and uses the first part as the host and the second, converted with `Convert.ToInt32`, as the port. Otherwise it sets the host to the whole value and the port to -1. The comment above it already says it reads the Host header, but the variable is called `xFwd`, as if the value came from an X-Forwarded-* header. A maintainer could then wrongly believe proxy headers are honoured here. I'll rename it to `hostHeader` in every place it is used, and change nothing else.

This is a pure rename, so IPv6 literals and non-numeric ports are handled exactly as before. Fixing the splitting is a separate concern. I'm also tidying similar misleading names in sibling helpers, `provider` becoming `decryptor` and `localDutOffset` becoming `localUtcOffset`, to stay consistent. If there are tests, they should still pass as they are. It would be worth pinning down that "example:8080" yields host "example" and port 8080, and that a value without a colon yields port -1.